The dock's title card can show "Play" for a game whose extraction failed. This happens when the game lives in the app's own assets folder. The card correctly refuses the install folder while the failure sentinel is there. But the game-data lookup also tries that same assets folder, finds banks there, and accepts it. A half-extracted game then looks installed and playable. The card should keep offering "Install" for as long as the failure sentinel is in place, wherever the install lives, and switch to "Play" only once the sentinel is gone.

In `Installer`, the check that decides whether assets exist first looks at the configured install folder and refuses it if the failure sentinel (`InstallFailedFileName`) is present. It then falls back to the disc location, which is `Engine_GameData.Resolve()` for the exact `Active` instance and `ResolveFor(title)` for any other. That fallback counts only if `HasBanks(disc)` is true. The game-data lookup probably also tries the app's own assets folder. So when the install is the assets folder, the fallback hands back the very folder that was just refused. A partial extraction usually has `levels.bnk` in place, so it passes the bank check.

I want the narrowest fix. The fallback's result should count only if it holds banks and has no failure sentinel beside them. I could instead teach `Engine_GameData` to skip folders that carry the sentinel. That lookup probably serves other callers, though, and the sentinel is an installer concept. Keeping the rule inside `Installer` means it can't change what the game itself resolves. A real disc location never has the sentinel, so adding the extra check there costs nothing.

The existing test `TitleCardFollowsTheInstallOnDisk` never reaches this path. It sets `GamePath` to an absolute temp root and builds the game under `root/<folder>/game`, so the fallback never lands on that folder. I'll reshape it so the install really is the app's assets folder. To do that, it sets the `Engine_AppRoot.EnvironmentVariable` variable to the temp root, calls `Engine_AppRoot.Invalidate()`, sets `GamePath` to the relative "assets/", and creates the files under `root/assets/<folder>/game`. The environment variable and the cached app root are process-wide. They must be cleared and invalidated again in a `finally`, or every later test would resolve against a deleted temp folder.

The test should pin down three states. With nothing on disk, the action is Install and the status text is "Not installed". With the data in place and the sentinel present, the action is still Install; this is the case that fails today. With the sentinel deleted, the action is Play and the primary button is enabled.